Comparing two RfaFileCollectionEntity objects, or two RfaFilePrivateCollectionEntity objects, throws a NullReferenceException when either one's List is null. Equality should handle a null List: two null lists count as equal, and a null list never equals a non-null one.

Today Equals in RfaFileCollectionEntity reads List.Count and other.List.Count right away. The doc comment even says both lists must be non-null. So an entity whose List was never set, perhaps from a partially filled or deserialized object, makes Equals throw instead of returning false. The non-null path compares the counts and then checks that the Intersect of the two lists has as many elements as other.List. Intersect drops duplicates, so a list holding duplicates never matches. I want to keep that behaviour and only guard the null case.

I'll use a conditional. If either list is null, the result is plain reference equality, List == other.List. That is true when both are null and false when only one is. Otherwise the existing count-and-Intersect check runs unchanged. Page is still compared with Equals(Page, other.Page) in both cases. I'll rewrite the doc comment to say two null lists are equal. RfaFilePrivateCollectionEntity has the same Equals pattern, so it gets the identical guard. The GetHashCode overrides probably need checking for null handling too. Tests should cover four cases: both lists null with equal Pages gives true, one list null gives false, the null check works in either argument order, and non-null lists behave as before, including a list with duplicates.